The bonus popup check reads PREF_LAST_MINIMIZED, but the main menu saves only a clock time there. That time gets read as today, so a player who comes back a day or more later is not seen as having been away. The saved value should record the real moment, date included.

In MainMenuScript, both OnApplicationQuit and OnApplicationPause (when pausing) write DateTime.Now.ToString("HH:mm:ss") to PREF_LAST_MINIMIZED. The bonus scene parses that string with DateTime.Parse, which fills in the current day when only a time is given. So the gap it measures is wrong once a day has passed, and it can even come out negative if the saved clock time is later than the present one. The fix is to write "yyyy-MM-dd HH:mm:ss" in both places. That format still parses with DateTime.Parse, so the reader doesn't need a new parsing scheme. I'm leaving the Debug.LogError lines alone because they only log.

The same key is written from the level manager and the bonus scene too. Those writers need the same format, or one stale time-only write would bring the bug back. The bonus-scene reader should also default a missing value to now, since parsing an empty string throws.

A test should parse the saved value with NoCurrentDateDefault and check that it falls within a minute of now. That pins down that a date is actually being stored.